On the waypoint edit page, tapping Share opens the group share menu, but the list is empty and tapping an entry does nothing. It should list the user's groups, and picking one should share the waypoint with that group and close the menu. The existing Stop Sharing button can then undo the share.

Right now ShareWaypointButton_Clicked only sets GroupShareMenuView visible. GroupShareList is built as a bare CollectionView with no ItemsSource and no item template, so the menu never shows the user's groups and has nothing to tap. I'll make the click handler async and load the list from vm.SqlDataStore.GetGroups() each time the menu opens, so newly added groups show up. I'll give the list an ItemTemplate from a CreateGroupShareTemplate helper, whose tap gesture passes the Group as the command parameter. The GroupShare_Tapped handler casts the TappedEventArgs parameter to Group, calls vm.ShareWithGroup, and hides the menu. The template helper and ShareWithGroup on the view model are probably still to be written, or need a check that they exist.

A test should open the edit page for a waypoint, call the share handler, and find a stored group in GroupShareList.ItemsSource. Tapping that group should put it in vm.SharedGroups, set the group's SharedFeaturesGUIDs to the waypoint's GUID, and set WaypointEdit.GroupGUIDList. StopSharingButton_Clicked should then clear all of these. After leaving the page, the saved waypoint's group list should be empty.